The scene setup and host code take roundabout routes to simple results. A splash scene keeps an unused local. Breakout-style walls are tagged by a later pass over every child of the level. Components on a single object are fetched by collecting a whole hierarchy and then filtering it. The code should state its intent directly while behaving the same.

In the wall setup, each of WallLeft, WallRight and WallTop is created and positioned. A separate loop then walks every child Transform of `level` and sets the tag to "Wall" when the name starts with "Wall", leaving other children's tags as they are. That second pass depends on naming, and it touches every child that already exists under `level`, such as the ball. I'd rather set `wall.tag = "Wall"` on each object right after `Obj` creates it, so the tag comes from the creation itself. I still need to check that no other child of `level` has a name starting with "Wall" and was quietly relying on that loop for its tag. `level.FindChild("WallTop")` and the BallLost setup stay as they are. In `Splash`, the `go` local is never read, so I'll drop it.

The host does the same kind of thing. `GetComponentsInChildren<MonoBehaviour>()` filtered by `m.gameObject == target` should give the same scripts as `GetComponents<MonoBehaviour>()`, so I'll use the direct call in both `Contact` and the state dump. A test should check that the three walls carry the "Wall" tag, that BallLost keeps "BallLost", and that contact messages and the dumped static fields still come only from scripts on the object itself, not from its children.